The SDK startup code is hard to read because two local variables have names that say nothing about their purpose. One holds the buffer length passed to the registry query, and the other is a flag that decides whether the company must be closed before the SDK shuts down. I want them renamed to say what they mean, with no change in behavior, so later maintenance is less error-prone.

Right now the method opens the registry key, then calls RegQueryValueEx for "DirectorioBase" with a StringBuilder of 1024 characters. The size goes by reference through a variable called resultado1. That name looks like a second copy of resultado, the return code, but it is really the in/out buffer length. Anyone reading it could easily treat it as a result value. Later in the method, blnGAA is set to true right before fInicioSesionSDKCONTPAQi and fAbreEmpresa. It is checked only to decide whether to call fCierraEmpresa before fTerminaSDK. Its name is opaque. I rename them to longitudBuffer and blnCerrarEmpresa, which describe what each one does.

This is a pure rename. Types, initial values, the ref passing, and the conditions all stay exactly as they are. A wider cleanup, such as checking the registry return codes, would change behavior and belongs in its own change. The same misleading pattern exists in another project's registry lookup for "DIR_SDK", where lpType actually carries the data length, so I rename it to lpcbData there too. Other uses of these names probably need a search across the solution. No new test is strictly needed. It is enough that the code builds and that startup still sets the working directory and opens and closes the company as before.